DockTheme exposes two public Equals methods that perform the same comparison. The typed overload adds public surface without adding behaviour. Keep a single equality method with the same results: a clone equals its template, and null or a non-theme object is never equal.

Today the typed Equals(DockTheme) holds the real comparison of the eight sub-themes. It ignores the model, the owner and the subscribers. The Equals(object) override only casts with `as` and forwards to it. My plan is to move the body into the override, do the cast at the top, and delete the typed overload. Callers that pass a DockTheme then bind to Equals(object) and get the same answer. I'm not adding an IEquatable interface. I still need to check that DockTheme doesn't already declare IEquatable<DockTheme>, because that would stop compiling. I also need to check that it defines no operator== that calls Equals, since `other == null` would then recurse.

The null and wrong-type cases both come out of the `as` cast as null and return false, as before. The GetHashCode that follows should stay consistent with the same sub-theme fields. A test should cover four cases. A clone compares equal to its template. A theme with one differing sub-theme, for example ToolWindowTheme, is unequal. Null returns false, and an unrelated object returns false.